Two problems with picture-unit lists. First, when I add an image to a caption area (picture type 2), the new unit takes the application's default stay time and display effect, which do not suit captions. A new caption unit should instead start with a stay time of 0 and display effect 46; other area types should keep the defaults. Second, when a list holds two entries with the same file name and I delete one of them, the first entry with that name disappears instead of the one I chose. That breaks the link between list items and their stored data. Deletion must remove exactly the chosen entries.

When a new image unit is created, there are two paths. One writes into `selected_picture.pic_unit[sum - 1]`. The other fills `temp[sum - 1]` for a freshly sized array. Both copy `stay_time` and `display_effects` from `g_YB_Pic_Unit_Default_Value_Settings`. Nothing depends on `selected_picture.type`, so caption areas get the same dwell and effect as ordinary image areas. Changing the global defaults is the wrong fix, because those defaults are shared by every area type. I will keep the default copy as it is, and then, when `selected_picture.type == 2`, overwrite `stay_time` with 0 and `display_effects` with 46. The other fields, such as `display_speed`, `clear_effects` and `clear_speed`, still come from the defaults. The override has to go into both paths, or the result would depend on which branch ran.

The deletion bug lies in the loop over `count` that calls `listbox.Items.Remove(file[k])`. Removal by value takes out the first item whose text matches. With duplicate file names, the wrong row goes. The Tag array is then rebuilt on the assumption that the list and the csguid entries stay parallel, so the two fall out of step. The earlier code already marks the chosen slots by setting `csguid[k]` to null. So I will remove by position at those slots with `RemoveAt(k)`. Looking up the index with IndexOf would hit the same ambiguity. The loop has to run from `csguid.Length - 1` down to 0. A forward loop would shift the later indices after each removal.

This approach assumes `csguid` has exactly one slot per list item, in list order. I still need to check that this holds everywhere the array is built, including for `listBox_marquee`. If the lengths ever differ, `RemoveAt` could throw or remove the wrong row. After this change, `count` and `file` are no longer used in this loop. Whether they still matter elsewhere needs a look.

Tests should cover both fixes. Adding an image to a type-2 area, through either creation path, should give stay time 0 and effect 46, and other types should keep the defaults. Deleting one of two same-named entries should remove the selected row, not the first match. Deleting several non-adjacent entries should leave the remaining items and their Tags aligned.